The server stops accepting new clients after one accept fails. If anything goes wrong while a connection is being accepted or set up, no new accept is posted, so later clients can never connect. Disconnected clients also stay in the tracked client list. The server should keep accepting until it is stopped and drop clients from the list once they close.

Right now the accept callback posts the next `serverSocket.BeginAccept(acceptProc, null)` in the middle of its try block, after adding the new client to `clientSockets`. If an earlier step throws a `SocketException`, the catch logs it and the method returns without ever re-arming accept, so the listener goes quiet for good. I'll move the re-arm into a finally block so it runs whether or not setup succeeds. I'll guard it with `!_shouldStop` so we don't re-arm during shutdown, and wrap it in its own try/catch so a `SocketException` from BeginAccept is logged rather than escaping the callback. I still need to confirm where `_shouldStop` gets set.

Separately, the close routine shuts down the client socket but never takes `si` out of `clientSockets`. I'll remove it there, under the same lock the accept path uses. Tests should check three things: accept keeps working after a setup failure, it stops once `_shouldStop` is set, and the client count drops after a disconnect.